When the media cache refresh fails, the plugin leaks resources and hides the failure. If the cache database can't be opened when a plugin instance is created, a message box appears but the instance is still handed back with a closed connection, and it only fails later on the first query. If rebuilding the tables fails during a refresh, the cache connection is left open and the database file stays held. The progress window is hidden but never released. Errors should reach the caller, and the connection and window should always be freed.

Today the CachingPluginInstance constructor opens the OleDbConnection to cache.mdb. It catches any exception, shows it in a MessageBox, and carries on, so the caller gets an object whose connection is closed, and later queries throw far from the real cause. I will keep the message box and rethrow so that construction fails. I'll update the constructor comment to match.

In the refresh path the drop statements sit in a try with an empty catch, so the first failing drop ends the drops quietly. After that, CreateTables, Cache and CloseCache run one after another with no protection. If a table is still there, for example because another connection holds a reader on track, CreateTables throws and CloseCache never runs, leaving the file open. I'll put CreateTables and Cache in a try and call CloseCache in a finally. Swallowing this error as well would only hide a broken cache, so the exception should still reach the caller. I'll extend the drop comment to say so. In the caching routine, progress.Hide() already runs after the outer catch, so adding progress.Dispose() right after it frees the window on both the normal path and the error path.

The test should hold a reader on a second connection to cache.mdb and call RefreshCache, expecting it to throw. It must wait out the database's lock timeout. It should then check that the process has the same number of open handles on cache.mdb as before. That pins down that the finally really closes the connection.